Enemies need a way to make workers walk slower for a while. The pumpkin head's poison, for example, should slow the worker it hits by some percentage. Today there is no such effect and walking always uses full speed. Separately, a worker whose target is not a work object, such as a hero holding a goblin, still counts as scareable, stunnable and infectable. Only workers heading to or working at an object should count.

Right now the character controller's walk coroutine moves each frame by Speed times Time.deltaTime, with nothing that can reduce it. I want a timed effect that carries a percentage value and lives in the same _effects list as the werewolf effect. The walk loop can then total the Value of every active slow effect and scale the step by one minus that total over 100. I recompute this inside the loop each frame rather than once when the walk starts. That way a slow applied mid-walk takes hold at once, and an expired one (IsActive checks Time.time against its end) stops counting without restarting the walk. Several slows simply add their percentages. The test for the pumpkin head should pin down that poisoning a worker gives it an active slow effect.

The second problem is in CanBeScared, CanBeStunned and CanBeInfected, which all check Target != null. With heroes now holding goblins in a fight, Target can probably be something other than a work object, and enemies should not reach such a worker. So I narrow all three checks to Target being an InteractableObject and keep the !IsInfected part. The comment should say "work at an object". Callers that relied on the broader check probably still need a look.